A test in FensterSeitenTests leaves global state changed after it runs. It sets the system connection to Nothing instead of restoring the previous value, and it never restores the data folder path. Later tests can then fail or behave differently depending on run order. All touched globals should return to their prior values.

The test saves GlobalVars.hpr5Conn and frmBestandFunc.globFrmBestand before the Try, and restores both in the Finally. Inside the Try it calls PrConst.init() and works against a temporary folder, which probably changes systemTabellen.hpr5SystemConn and GlobalVars.data_lib too. The Finally resets hpr5SystemConn to Nothing and never touches data_lib. If another test or the surrounding setup had a system connection open, this test wipes it out. data_lib is left pointing at a folder that the same Finally block deletes.

I'll use the save-and-restore pattern the test already uses for hpr5Conn. I capture hpr5SystemConn and data_lib next to the other saved values and put them back in the Finally. Restoring the captured value also covers the case where the prior value really was Nothing. A check for this should run the test after code that set a system connection and data folder, then confirm both still hold their earlier values.